The river-discharge calculation code no longer matches the reworked sample data model. The stationary discharge method option for mid-section is now called by its full name, and the constructors for a river sample and its parts (ADP, bottom track, GPS summary, GGA, VTG, sensors, vertical beam, compass, profile beams) take different parameters. As a result, the blank placeholder sample and the mid-section check no longer build. Both should be updated to the current model so the project compiles and stationary measurements keep recomputing mid-section discharge and producing a neutral blank sample.

Two parts of this calculation class depend on the data model. The first is the stationary path. It keeps only the station samples whose StationSetup is Active. Then it checks whether _riverUserSetup.StationaryDischargeMethod is StationaryDischargeMethod.Mid, and if so it calls _processor.RecomputeMidSectionDischarge with those samples and the setup. The second is GenerateBlankRiverSample, which builds a RiverSample with sample number one, UTC timestamps, and neutral values in every sub-record. It uses named constructor arguments throughout, except for SystemStatusData, which takes positional values.

The enum member is now MidSection, and the constructors of RiverSample, AdpData, BtData, GpsSampleSummary, GgaData, VtgData, SensorData, VbData, CompassData and AdpProfileBeam now take different parameter names. Some also take different fields. Because these arguments are passed by name, each of these calls fails to compile. The only fix is to rewrite each call against the current signatures. The enum comparison needs nothing more than the new member name, and the mid-section branch keeps exactly the same behaviour.

For the blank sample, I'm not trying to map each old field to a new one. Many have no counterpart. AdpData now describes ping and code settings such as pulse length, pulse lag and ambiguity velocity, not profile speeds and directions. BtData now holds range, velocity, velocity standard deviation, contrast, strength and recovered fraction. The GPS summary now carries start and end device and satellite times and positions, not HDOP statistics. So I fill each new parameter with the same neutral convention the method already uses. Counts and identifiers are zero, time spans are TimeSpan.Zero, measured quantities are double.NaN, vectors are XyzData.UndefinedValue, and the enum types use their Other value. I keep the VTG mode value of 78 as it was. I keep SystemStatusData(0, 0, 0) unchanged. The four profile beams keep empty collections, now under the cell SNR, velocity, velocity standard deviation, expected standard deviation and correlation score names. The last argument changes from userNotes to rawGpsData and stays null. The GPS record list stays an empty collection.

BtData needs six four-element NaN collections, and writing each one out inline is repetitive. I'll build one ReadOnlyCollection of four NaNs and pass it to every slot. Sharing a single instance is fine here. The wrapped array is created inside the method and never handed out, so nothing can change it through the read-only wrapper. If BtData or later code ever compares these collections by reference, that would need a look, but probably nothing does.

Other places in the project that build RiverSample or its parts, or that compare against the Mid member, will probably need the same renaming. I'll search for the old member and the old parameter names rather than assume this is the only caller. Code that reads the blank sample may also have relied on fields that no longer exist, and that still needs checking.

A test should cover both parts. First, with the method set to MidSection, the stationary calculation should pass only the active station samples to RecomputeMidSectionDischarge. Second, GenerateBlankRiverSample should construct without throwing. The test should also check that every bottom-track collection has four NaN entries and that there are four profile beams, each with empty cell arrays. Finally, it should check that the GPS record collection is empty and the raw GPS data is null.